Unhandled IRC numeric replies now show their trailing text twice, for example a 402 "No such server" reply repeats the message. Each unhandled numeric should list its parameters after the reply target exactly once, joined with spaces, so server errors read cleanly in the client.

FormatUnhandledNumeric skips the first parameter, which is the reply target, and joins the rest with spaces. When Trailing is not blank, it then appends the trailing text again, after a " :" separator if the joined text is not blank. The WHO formatters carry comments saying the parsed parameters end with the trailing text. So Parameters probably already holds the trailing part, and appending Trailing repeats it. The same duplication is being removed from FormatGenericWho354 and the raw WHO fallback. FormatBahamutRwho354 now drops the last value when Trailing is blank.

I will rely on Parameters alone and delete the Trailing append. This also drops the " :" marker, so the output becomes plain space-joined text. When nothing remains after skipping the target, the existing IsNullOrWhiteSpace check still falls back to the bare "IRC numeric NNN" label. A test should parse a real reply, ":irc.test.local 402 me no.such.server :No such server", and expect exactly "IRC numeric 402: no.such.server No such server".